On a device's network page, the "open in browser" and "ping" buttons stay clickable even when the host or port is invalid. They should be enabled only when their action can actually run. The ping button should also stay disabled while a ping is still in progress.

Today both buttons are bound with BindingOptions.DisableOnExecute. That greys a button out only while its command is running. As far as I can tell, it does not follow the command's CanExecute. The view model already knows when each action makes sense. OpenDeviceInBrowserCommand requires a valid host and a valid port. PingDeviceCommand requires a valid host and !IsPingingDevice. The Host and Port setters raise CanExecuteChanged, and so does the IsPingingDevice setter. So the binding is what's wrong, not the logic. I'll switch both bindings to BindingOptions.Enabled so the button state tracks CanExecute. The channel-picker buttons are being moved to Visible/Enabled in the same spirit.

Overlapping pings are still blocked, because IsPingingDevice is part of the ping command's CanExecute. The comment above these bindings still describes DisableOnExecute, so it probably needs rewording.

A test should pin down three things. The browser button is disabled with an invalid host or port and becomes enabled once both are valid. The ping button is disabled with an invalid host. The ping button is also disabled while IsPingingDevice is true and re-enables when the ping ends.